In the request helpers, the value read out of a response's api_status field is stored in variables named jsonObject or respond, and in some places the raw response body is called moreDetails. These names do not say what the variables hold, so readers have to trace each one back to see that it is only a status string. Please give these variables names that describe their contents. The behaviour of every request must stay exactly the same.

In this file, the login, social login and forgot-password calls each read the response body into respond. Each then parses it with JObject.Parse, takes ["api_status"]?.ToString() ?? "", and stores the result in a variable called jsonObject. That variable is compared with "200". On a match the body is deserialized into AccessTokenObject or MessageDataObject and returned with 200. The name jsonObject suggests a parsed JObject, but it holds a plain string, which is confusing because respond sits right beside it.

I will rename jsonObject to apiStatus in all three methods and leave everything else alone. I considered pulling the parse-and-compare into a shared helper, since the same expression is repeated in every request. I am not doing that. A helper would change the call structure across many files, and the comments about a non-JSON body throwing and ending as 404 depend on where Parse sits inside each try. A rename cannot move any of that. The same cleanup applies in the sibling request files: the switch-based helpers that call the status respond get apiStatus, and the messaging helpers that call the body moreDetails get responseString.

Nothing about behaviour changes. A missing api_status still becomes "" and takes the error path, a numeric 200 still matches through ToString, and a body that is not JSON still throws in Parse. Existing tests for these paths should pass unchanged, and the build will confirm that no stale reference to jsonObject is left.